In model-panel mode the user's message gets the review framing added every time the turn policy runs. A message that is already framed, for example one passing through the policy again, ends up wrapped twice. The framing should be applied exactly once, to the message as given, including its attached files and context.

Right now, when `modelPanel` is true, `UserMessage` is set to `ModelPanelReviewPrompts.FrameRequest(request.UserMessage)` with no conditions. If the request's `UserMessage` already carries that framing, because an earlier pass framed it, the review preamble gets stacked again. The model then sees duplicated instructions. `AuthenticatedOriginalUserMessage` is a separate concern: it takes `original` in panel mode, and I am leaving it alone.

To detect existing framing, I call `FrameRequest("")` to get the bare frame prefix and check `StartsWith` with `StringComparison.Ordinal`. This keeps the check tied to whatever the prompt helper actually produces instead of copying a literal. It does assume the framing is a prefix followed by the message, which I still need to confirm in `ModelPanelReviewPrompts`. If the frame also adds a suffix, the empty-string result would include it and the prefix check would fail. A test should show that framing an already-framed message leaves it unchanged, that a plain message gets framed once, and that non-panel requests pass through untouched.